When the host opens a library whose path contains escaped characters, such as a space written as %20, it gets imported under the still-escaped name and not its real name on disk. Other files open fine. Libraries should be imported under their actual on-disk path, as other files already are.

Today OpenFile receives the file name escaped. It runs AuthorFile.IsValidLibraryExtension on that escaped string, and when the check passes it hands the same escaped string to _shellServices.ImportLibrary. Only files that are not libraries reach the UnescapeDataStringSafe call before OpenAndActivate. So a library called "Shop parts.library" gets imported as "Shop%20parts.library", a path that does not exist. I will unescape once at the top of the method and use that name for both the extension check and either branch. Unescaping only inside the library branch would also fix the import, but it would keep the extension check running on encoded text. An escaped character in the extension itself would then slip past the check. Having one decoded name for everything is simpler.

The non-library path keeps its behaviour, because it already used the unescaped name. A test should call OpenFile with a temp-folder library path whose space is encoded as %20. It should then check that ImportLibrary receives the exact path on disk. A proxy over IShellServices that records the argument is enough for this.